The lucky token boost event read from the server only exposes the basic boost details: amount, type and expiry. The upgrade screen needs more from the same message to work out and show upgrades: the boost one increment adds, the threshold where the increment interval turns, the maximum boost, the list of gem caps, and the app version from which those caps are shown.

The reader for this table today stops at ExpiresAt, in vtable slot 18. Everything after that in the message is ignored, so the model that fills a LuckyTokenBoost from it cannot set BoostUnitValue, BoostCheckpointThreshold, MaxBoosts, SelectFromGemsCap or GemSelectionCapVersion. The upgrade view's interval and max-increment math depends on those values. I am adding accessors for slots 20 through 28, following the same pattern as the existing ones rather than something custom, so the reader stays consistent with the rest of the table. The three floats use GetFloat. The gem caps are an int vector read with a 4-byte stride, plus a length property so the model can copy it into an array. The version comes back as a raw string, and the model parses it with Version.TryParse.

The slot order has to match the schema the server writes. That still needs a check against the schema. Older payloads without these fields fall back to the defaults: 0, length 0 and null. A BoostUnitValue of 0 is worrying because the UI divides by it, so that path probably needs a look. A test should build a buffer with all five fields set and read them back exactly. It should also confirm that a buffer without them yields 0, an empty vector and a null version.